The player class keeps the last direction key pressed ('U', 'D', 'L', 'R', or a blank before any key) in a public field that the game loop, the computer-move logic and the tests all read and write. That field needs to be known as p_nLKP from now on, and every place that uses it should move to the new name, so the project builds and no reference to the old name is left. Game behaviour must not change: players still move, draw, collide and respond to keys exactly as today, and the existing tests should still pass.

Today CPlayer declares a public char field p_cLKP, set to ' ' at the start and documented as the last direction key. Many places in the game code rely on it. The collision check calls AlreadyBeenHere with it. The timer logic assigns CalculateComputersMove's result back to it for each computer-controlled player, passing the current value in. Four switch statements then pick DrawRectRight, DrawRectDown and the other drawing routines from its value. The tests in this file also set it directly to 'R', 'U' or ' ', and they compare it against expected characters after sending keys.

The job is a straight rename to p_nLKP. I am keeping the type as char and the initial value ' ', so every character literal, every switch case and the char locals the tests read the field into keep compiling without casts. Because the field is public and every user sits inside this project, I am not keeping the old name as a forwarding property. Renaming it everywhere at once is simpler, and the compiler will point out any use I miss. A property would also break the call sites that pass sibling fields such as p_nY by ref, though this one is passed by value, so that is not the deciding reason. It is mainly that a second name would linger.

What has to change together: the declaration in CPlayer, the AlreadyBeenHere call, both blocks of CalculateComputersMove assignments (the one guarded by the nWks/p_bComp check and the later one), the four direction switches, and every test reference in this file. The start-position code around nStart probably touches the field too when it sets initial directions, and that still needs a look so nothing is left on the old name.

Edge cases are few, since the stored values do not change. The blank initial value still falls through the switches without drawing anything. The pause test still expects the field to stay at 'U' while the timer is off. It also expects 'R' for the top player and 'L' for the bottom one once keys are accepted again. The test that checks computer players ignore keys still relies on the value staying unchanged across O, 0, N and J key presses.

For testing, I want the existing assertions carried over unchanged except for the name. That means computer players' keys steer nothing, pausing blocks direction changes, a left player heading 'R' into occupied space stops, the right player heading 'R' into the win condition produces the "Cool, Continue?|Right Player Won" box, and a player running off the right edge stops. If all of those still pass, the rename has not altered behaviour.